A date/time option with an empty or unreadable value breaks the options screen when its date picker is filled. The picker should keep its own date instead of failing, so the screen still opens. The behaviour needs a test.

Right now SetOptionControl for a Label and a DateTimePicker sets the label to the option's DisplayName. It then hands option.GetValueDateTime() straight to dtp.Value. When the stored value is empty or can't be parsed, GetValueDateTime gives DateTime.MinValue. That is below the picker's MinDate, so the assignment probably throws and the options UI fails to load. I could make GetValueDateTime return a different default. But other callers may depend on MinValue meaning "no date", so that needs a look. The safer fix stays local: compare the value against dtp.MinDate and assign only when it is at or above it. Otherwise the picker keeps its current date. I'll write this down in a doc comment.

The test adds an OtDateTime option with an empty value under AppOption.Event. It creates a Label and a DateTimePicker, records the picker's starting Value, calls SetOptionControl, and asserts that Value is unchanged. This pins down both that no exception is thrown and that the fallback is the picker's own date.